When an O_Bar obstacle is disabled partway through its back-and-forth movement and then enabled again, it starts its new loop from wherever it stopped. Over repeated toggles the bar drifts away from where it was placed. The bar should always resume from its original placement.

Right now OnDisable only calls transform.DOKill, which stops the looping tween so that re-enabling doesn't stack a second one. The tween measures moveDist from the position at enable time, though, so if the bar is disabled mid-travel it keeps that partial offset. The next OnEnable then builds its loop from the shifted spot, and the error adds up with each disable and enable.

The fix is to record the bar's localPosition once in Awake, before any tween has run, and to restore it in OnDisable right after the kill. Awake fits better than OnEnable for the capture, because OnEnable could run while the bar is already displaced. I use localPosition rather than world position so a moving parent doesn't break the reset. The restore has to come after DOKill so that a tween doesn't overwrite it.

A test should disable the bar mid-move, re-enable it, and check that it starts from its placed position. It should also confirm that repeated toggles never let it drift.